The game tests run the real scene in a headless host, but the runner's animations never fire their own events, so the tests have to send AnimationStartDash and AddSlideForce to KARAKTER by hand. A jump never comes down because bodies don't fall, the tutorial zones are spread to match that, and a runner who drops below the floors never dies. I want the intro to play through on its own, with its particles, and then start the run. A slide should start and end by itself, a jump should land and be repeatable, and falling off should kill the runner. Then the tests would cover what a player actually sees.

Today the scene builder adds bare components. The player gets an empty Animator, the intro camera an empty Animation, and "Intro Zombie" an Animator with no states, while IntroAnimScript sits on a separate "Intro" object. Nothing in the scene says which clip runs for how long or which event fires when. The tests fill that gap. The intro test waits 10 seconds and then sends AnimationStartDash itself. The tutorial test does the same in the middle of its start sequence. The controls test sends AddSlideForce right after "swipe down". The tutorial comment admits the other gap: a jump never comes down, so the hint zones reach high up.

The cause is that the scene has no clip lengths and no event timing, and the host probably doesn't simulate gravity. I'd rather describe the clips in the scene than keep poking handlers from tests. The player's Animator gets an "Intro animacija" state of 5.8 seconds that fires AnimationStartDash at its end. It also gets a "Slide" state of 0.6 seconds that fires AddSlideForce at the start and EndedSlide at the end. "Intro Zombie" gets an "Intro zombie" state firing PlayParticle1 through PlayParticle4, and IntroAnimScript moves onto that object so the events reach it. The intro camera's Animation gets a "Camera intro" clip with an EndIntro event. Whether the host's Animator and Animation already support SetState and SetClip with timed events still needs a look. If they don't, they have to learn it, and gravity has to act on Rigidbody2D.

Turning gravity on has side effects. The Destroyer carries a Rigidbody2D and would drop away from the camera, so its gravityScale goes to 0. Falling needs a consequence, so I add a "Fall zone" trigger under the camera, below the floors, carrying DestroyerPlayer. The tutorial layout also relied on jumps never landing. Now the slide zone moves out a little and a stop zone follows it, so each hint stops time again. The zones have to sit far enough apart for a jump to land before the next hint. The comment on Tutorial should say that instead of the no-gravity excuse.

The intro test needs the most care with timing. After the tap I wait 8 seconds. By then firstAnimationMusic has played, the intro text and camera are off, and all four zombie particles have emitted. The player is still at x = -15 because the dash hasn't started. After 3 more seconds GamePlayMusic plays, jumping is allowed, and the score passes 10 metres. Waiting one fixed span would hide whether the dash really waits for the clip event. The tutorial test drops the manual send and simply waits 14 seconds.

For the tutorial I also check the part that gravity puts at risk. At "SWIPE DOWN TO SLIDE", time is stopped again and the runner is grounded, so the earlier jump has landed before the next hint. In the controls test I drop the manual slide step, since it now gets its own test.

Three new tests pin the rest down. In the jump test, the runner rises more than a unit above the floor within 0.3 seconds and is not grounded. A second later the runner is back at floor height and grounded, and the next swipe plays the normal jump sound, not the double-jump sound. In the slide test, a swipe down plays the slide sound, sets Slide and mutes playerRunSound, and a second later both are undone with no help from the test. In the fall test, the runner is moved to y = -3; within a second the die sound plays and CameraFollow.endGame is set.